Finishing a level launched from Select Chapter overwrites the story's last played level with the next level, so the story's Continue ends up somewhere the player never reached in the story. Only story mode play should move story progress. Finishing a level outside the story should still save the profile.

When a level ends, GameManager works out nextLevel and calls setupInfo.userInfo.storyModeInfo.UpdateLastPlayedLevel(nextLevel) every time. It then saves through UserInfo.Save before loading. The update does not depend on the game type, so a PlayLevel session from Select Chapter quietly rewrites the story bookmark. The fix is to run that update only when setupInfo.gameType is GameType.StoryMode. The save call stays unconditional, so anything else that changed during a chapter run is still written. I don't want to skip the save for non-story play, because that would lose whatever the profile picks up along the way. The comment about quitting during the load should now say it applies to story mode.

For the test, I set the story's last level to "1-1", start "1-1" as GameType.PlayLevel, and finish it with Ctrl+Shift+F3. Then I check two things: the game moves on to "1-2", and the profile read back from disk still says "1-1". Reading back from disk shows the save happened without moving the bookmark.